The raid-NPC event screen ("event_passive") is only checked by the generic request-routing test, which confirms which endpoint is called and nothing more. Nothing verifies what the player sees: the enemy's name, level and HP, the points still needed for the next prize, the energy, and the alliance-raid progress. Nothing verifies where its buttons lead either. The colosseum top test is also weak, because it only checks that the request carries no query. Please add a scenario test for the passive event screen, and make the colosseum test confirm the endpoint it hits.

Today `event_passive` sits in the theory that maps a scene request to an endpoint, expecting `EventRaidNpcMenu`. That proves only the routing. The screen built from the response is never exercised. A regression in how it shows the enemy, computes the remaining prize points or wires its buttons would go unnoticed. I want a dedicated fact that drives the whole path: request, response, screen, taps.

The scenario is served a single `EventRaidNpcMenu.do` reply with event_id 31, an alliance raid active and `next_al_raid.next_point` 70. The npc has ace_pilot_id 7, grade 2, level 12 and HP 30 of 120, with a `limit_tm` far enough in the future that it should not read as expired. Energy is 2 of 5. Points are at 320, with `next_index` 0 pointing at a prize needing 500 (Medal ×3). Since this fact asserts `server.Paths[0]` equals "EventRaidNpcMenu.do", the routing row in the theory becomes redundant, so I drop it rather than check the same thing twice.

The enemy name comes from pilot base data, so I seed `DataContext` with a pilot of id 7 named "Ramba". I also set empty player-icon base data, probably because the screen looks icons up and should not trip over missing tables. I build the screen with `Screens.Make<PassiveEventController>`, hand it the typed response from `ConnectManager.Response<EventRaidNpcMenuResponse>()`, activate it and run two frames so its setup completes.

The assertions pin down the derived values, not just copied fields. The name label should read "Ramba (Lv12)". The HP labels should read 30 and 120, and the HP slider should sit at 0.25. The next-prize point label should show the remainder, 180, which is 500 minus 320, alongside "Medal" and "3". The energy label should read "2 / 5" and the raid next point "70". Edge cases such as a last prize already reached or no raid active are worth covering later. For now, the indexed prize and the active-raid branch are what this data pins.

For navigation, tapping `m_EventAttack` should change to "unit_compose" with args type `UnitComposeDataModel.Type.EventRaid`, grade 2 and event_id 31. The grade has to come from the npc, and the event id from the response. Tapping `m_EventRaid` should lead to "event_passive_raid", which exists only because the raid is active. The `finally` block destroys the screen and runs a frame, following the pattern of the neighbouring tests, so later tests start clean.

Separately, the colosseum top test asserts `server.Queries[0]` is empty. That only says no parameters were sent, and it would pass against the wrong endpoint. Asserting `server.Paths[0]` equals "ArenaSelect.do" states the real intent, and it matches the new test's style.